Binary save and load of this object do not round-trip. The plain binary serializer produces compressed bytes while the "Zip" variant produces raw bytes, so each loader gets the wrong format. The loaders also fail to match what the writer puts at the start of the stream, and a nested Essence is read in a different format from the one it was written in. Separately, loading a mod entry for Essence that has no ValueID crashes when Essence is null, and the entry is applied from the wrong reader. Save/load and mod loading should work and survive these cases.

Right now `SerializeBin()` returns `Utils.CompressData(data)` and `SerializeBinZip()` returns the raw array. That is the reverse of what the names say and of what the loaders expect: the plain loader reads `data` directly, and the zip loader runs `Utils.DecompressData` first. Swapping the two return values fixes both paths. The loaders call `DeserializeBin` straight away, and the static deserializer calls `EssenceValue.DeserializeObject` straight away. The writer probably puts a leading string first, likely a type or format marker from `SerializeBin(GBufferWriter)`. I still need to confirm that. If so, each reader has to consume that string with `br.ReadString()` before the body. Skipping the string is enough; nothing here uses its value. For the nested Essence I'll call `DeserializeBin` instead of `DeserializeBinVersionSafe`. The writer probably emits the plain body, not the version-safe form. I need to check that against Essence's write path before relying on it.

In mod loading, a non-zero, registered `ValueID` still replaces Essence from `ClassCreator.AllStaticObjects`. The other branch calls `this.Essence.LoadMod(sr)`. That throws when Essence is null, and it passes the parent reader instead of the "Essence" sub-item already read into `objItem`. I'll guard it with a null check, so a null Essence stays null, and pass `objItem`. I'll also update the comment, which currently says that path expects Essence to be set.

Tests should cover several cases. Round-trip through `SerializeBin` and the plain loader. Round-trip through `SerializeBinZip` and the zip loader, checking that the zipped output is actually compressed. Round-trip an object with a non-null nested Essence. Load a mod with an "Essence" entry that has no ValueID, both with Essence null (no exception, stays null) and with Essence set (the sub-item's fields get applied).